The gateway COM wrapper classes in CreditCardLib expose only methods such as DebitCard and ValidateCard. Managed callers cannot subscribe to the gateway's transaction-complete, progress-change and outpayment notifications directly on these objects. They need those events as ordinary .NET events so they can follow a transaction's progress.

Right now this class declares only extern methods: DebitCard, ValidateCard and the rest. None of the gateway's outgoing event interface reaches the managed side. A caller has to find the connection point and advise a sink by hand, or it misses progress and completion entirely. I want the class to carry OnTransactionComplete, OnProgressChange and OnOutpayment as extern events, typed with the existing _IGatewayEvents_*EventHandler delegates. That way the runtime routes add and remove through _IGatewayEvents_Event and its event provider, which advises a sink helper at the connection point. I prefer this to hand-written wrapper events because it follows the same interop pattern the methods already use.

The other gateway coclasses need the same three events so they stay consistent. The credit card class gets its own _ICreditCardEvents and site-cash event set. A test should attach a handler to each event, confirm it fires for a completed transaction, and confirm that removing the handler and disposing the provider unadvises cleanly.